Test scripts for the game harness are fixed strings, written entirely before the game starts. A test therefore cannot react to what the game has printed or to its current state, for example answering a prompt based on earlier output. I want tests to be able to supply each input line on demand, after the previous line's frames have run, and to see the output printed so far and the running game. Existing string-based tests must keep working unchanged.

Right now Run takes the whole script as a string, wraps it in a StringReader, sets it as Console.In, redirects Console.Out to a local StringWriter, builds a Game1 and runs it. Because the writer is local and the game is only handed back through the out parameter after Run finishes, nothing outside can look at the output or the game while it runs. The game presumably reads Console.In one line at a time between frames, so the natural hook is a TextReader whose ReadLine calls a delegate. That way each line is requested only when the game actually asks for it, and returning null ends the input just as the end of a StringReader does. I keep the string overload, have it wrap a StringReader, and send both overloads to one private Run that takes a TextReader. That is simpler than buffering lines or threading a callback through the game.

To let the delegate see state, I move the StringWriter into a static field and expose it through a Shown() accessor. I also set a static Current to the new Game1 before calling Run. Statics are acceptable because tests run games one at a time, although parallel tests would collide. I should check that the game only calls ReadLine and not Peek or Read, since my reader overrides only ReadLine. A test should answer a prompt based on Shown() and confirm that the string overload still behaves the same as before.